Fetching an existing template with GET v2/templates/{id} currently answers with 302 Found, a redirect status. HTTP clients may try to follow it or treat it as not successful. A successful lookup should return 200 OK with the template in the body, and the tests should expect that.

When the template lookup in the controller finds something, it returns Content(HttpStatusCode.Found, template). That sends a 302, which means "look elsewhere" and normally carries a Location header. Here there is no redirect target, since the template itself is the payload. Clients that follow redirects automatically, or that only accept 2xx as success, can misbehave. The test that round-trips a template pins this wrong status in place by asserting HttpStatusCode.Found. The fix is to return Ok(template) in the non-null branch. The else branch keeps returning its error as before.

The test needs to change in step. It posts a template with a fresh letter- id, expects Accepted, and then should expect HttpStatusCode.OK on the GET. It still checks that the returned Data bytes equal Hello, so the body contents stay pinned. The later document generation from file://templates/{id} should be unaffected. Other callers or docs that expect 302 from this endpoint probably need a look.